The catalogue web API client types the result of GetCatalogueMappedComponents as a list of CatalogueSectionDetail, a type from the EvraTo.Contracts.Custom.Catalogue namespace. That type probably does not describe what the endpoint returns. The client should expose a response model from the framework's own catalogue model namespace, so callers get correctly typed data without relying on the contracts assembly.

Right now GetCatalogueMappedComponents posts an object request to api/v1/SSCatalogueAPI/GetCatalogueMappedComponents and deserializes the result through PostAsJSon into List<CatalogueSectionDetail>. That type comes from EvraTo.Contracts.Custom.Catalogue. It probably does not fit the endpoint's actual payload, so fields may be lost during deserialization. It also makes this client depend on the contracts namespace. Other services in this data layer are being moved from loose or wrong types to proper response models in EvraTo.Framework.Common.Model.*. I'll follow that pattern: point both the implementation and its interface at CatalogueMappedComponentResponse in EvraTo.Framework.Common.Model.Catalogue, and drop the contracts using.

The interface declaration has to change at the same time, or the class will no longer satisfy it. Any callers that read CatalogueSectionDetail properties from this result need a look, because their property access may break. The request parameter stays object, and the other method keeps returning object. A test should stub a JSON response from the endpoint and check that each CatalogueMappedComponentResponse field deserializes. It should also cover an empty array, which should give an empty list.